The CallaNix difference-list form is hard to follow because several of its local variables have terse names like rr, mId, res and fpp that say nothing about what they hold. Anyone reading the row-change handler, the done-toggle handler, the TIFF image loader or the print-preview button has to trace each one back to its assignment. Please give these locals descriptive names and tidy the one-off print-preview object so the code reads plainly. Behaviour must not change at all: same lookups, same web-service call, same bitmap, same preview window.

The form reads the focused grid row in two places, doRowChanged and the handler that toggles the WaWi done state. In both it stores the result of view.GetDataRow(view.FocusedRowHandle) in a local called rr, returns early if that is null, and passes it to getFiveRxDiffDataFromDataRow. In the toggle handler the same rr also gets its "isChecked" column written so the format condition can colour the row after RefreshData. The name rr gives no hint that it is the focused DataRow, and the same name appears in both methods.

The helper getFiveRxDiffDataFromDataRow parses "Muster16Id" into a long called mId and passes it with the yyyyMMdd dispensing date to diffListen.getFiveRxDiffData. The comment above it already speaks of "Muster16Id", so naming the local muster16Id makes the comment and the code match. In the image method, the byte array from WSCallaNix.getTiffImageForImageId is called res, though it is plainly TIFF data fed to a MemoryStream and then to a Bitmap. I'll call it tiffDaten, which fits the German names already used nearby such as imgDatei and abgabeDatum.

For the print-preview button, the PrintPreviewForm is stored in fpp only so that Show can be called on the next line. Nothing else uses the variable, so I'll construct the form and call Show in a single expression. The arguments stay the same: this.grid, this.pageWaWi.Text, an empty string, and an int array holding diffListen.ApoIK. I considered giving fpp a longer name instead, but a local that is used only once adds nothing. The form is shown modelessly either way, and dropping the local changes nothing about its lifetime.

I'm choosing dataRow over a shorter name like row because the type is DataRow, and the grid code nearby probably also deals with row handles, so "row" alone could be confused with an index. I'm leaving rx as it is. It is used in many places across both handlers and is at least suggestive of the FiveRxDiffData it holds, and renaming it would widen the change without much gain.

These are all locals, so nothing outside the methods can depend on them. I only need to make sure every use inside each method is renamed. That matters most in the toggle handler, where rr appears four times and the last use comes after the comment about the format condition. The isSetControl guard, the null checks and the failure check on webService.IsErfolgreich keep their exact order. No other file needs to change. One thing I won't touch here is the toggle handler: it uses rx without a null check, even though doRowChanged guards against a null result. That behaviour stays as it is and is out of scope for a rename.

This is a behaviour-preserving rename, so the checks are that the project compiles and the form behaves as before. Focusing a row should still show its prescription data. Toggling the done checkbox should still flip the stored flag, colour the row, and be ignored while the controls are being set. A failed image call should still return null, and the preview should still open titled with the WaWi tab text for this pharmacy's IK.